The codes dialog places codes by their code index, not by the order they were drawn. When only one code has been unlocked, it can land in any slot, leaving blank items above it. Drawn codes should fill the list from the top in draw order. The first item should always show the first code unlocked.

Right now DLG_Codes goes through CodeItems and gives item i the name for code index i, but only if codeNum contains i. Otherwise the item gets an empty string. So the list only has the right order when the drawn codes happen to be 0, 1, 2 and so on. A game whose first draw is code 2 shows it in the third item, with the first two empty. The fix is to treat codeNum as an ordered list of draws. Item i shows GetCodeName(codeNum[i]) while i < codeNum.Count, and items past that stay empty. This also handles zero drawn codes and more items than draws. Indexing codeNum this way assumes it is a list that keeps draw order, which probably needs a check.

For the test, I fix game.Stats.GameEpoch to 2024-01-01 UTC so the first draw is code 2 and the result is predictable. The test asserts the drawn name is "COINAGE", that it appears in the dialog text, and that CodeItems[0].Item equals it. That last check is the one that would fail today, because item 0 would be empty.